The Sber card authorization transaction says Commit and Rollback work only for "purchase" transactions, both in its checks and its comments. For a class about card authorization this reads as if the wrong transaction kind is being allowed. I want the guards and comments to speak of authorization, with exactly the same runtime behaviour: the same transactions are accepted and everything else still throws.

Today Commit and Rollback on SberCardAuthorizeTransaction throw NotImplementedException unless TransactionType equals AcquiringTransaction.Purchase. After the check they call CardTerminalSber.CommitTrx or RollbackTrx. The constructor that takes slips ignores them and leaves TransactionType at its default, and its comment says the calls throw unless that default is Purchase. The wrapper enum is gaining AUTH as a synonym set equal to Purchase. This is probably the same AcquiringTransaction, which still needs a look. If so, comparing against AUTH is numerically identical, and I can rename the intent in the guards and both comments without changing which transactions pass. I'm keeping Purchase in the enum rather than renaming it, so other callers stay untouched.

The caveat with duplicate enum values is that ToString on a value shared by two names may return either name. That only matters for the message, and the message is built only for rejected types, which are never Purchase or AUTH. Anyone adding a switch over AcquiringTransaction elsewhere cannot list both names as separate cases. Tests should pin down three things: Commit and Rollback pass the guard for a Purchase-typed transaction, they throw NotImplementedException for another type such as Return, and the slips constructor behaves as before.